The end-of-race scoreboard credits the coins earned for distance, near misses and overspeed to a "Currency" value. The rest of the game reads a different coin total, so race earnings never show up in the displayed balance. Earnings should land in that shared total.

Right now the scoreboard sets totalMoney.text from StoreManager.GET_COINS() and logs that figure. It then credits the race reward by reading PlayerPrefs "Currency" and writing it back with the floored sum of distance, near-miss and overspeed coins added on. StoreManager keeps its balance under "totalCoins", so the scoreboard writes to one key and the rest of the game reads another. The reward is stranded. I'll pass the same computed amount to StoreManager.ADDCOINS so there is one place that owns the balance, rather than reading and writing the PlayerPrefs key here, which could drift again. The formula stays exactly as it is.

Two things hold as before. Every call adds again, so the caller must run it only once per race. The text is set from GET_COINS() before the credit, so the label shows the balance before the reward; that ordering needs a look. Anything else that still reads "Currency" also needs checking. A test should play a session and confirm that StoreManager.GET_COINS() grows by exactly the floored reward after the scoreboard runs.